The TFTP transfer code misbehaves in several ways. Error packets we send are Unicode-encoded and lack the trailing zero byte, so other clients show garbage. Error packets we receive have the error code mixed into the message, and the session keeps waiting instead of ending. Downloads fail on files we can read but not write. Large transfers break once block numbers wrap past 65535. Uploads append to any existing file instead of replacing it, and out-of-order data gets acknowledged for blocks never written. Transfers should follow the protocol and finish cleanly.

Right now ErrorDataSend encodes the message with System.Text.Encoding.Unicode and sizes the packet as the message length plus four: two opcode bytes, two error-code bytes, then text with no terminator. The protocol wants a single-byte string ending in a zero. The receive side already decodes error text as shift_jis, so I'll encode outgoing text the same way and allocate one extra byte, so the final byte stays zero in the new array. Still, I should look at the rest of ErrorDataSend to confirm the copy loop stays inside the new length. On receipt of an opcode-5 packet, the parser takes everything after the opcode as text, which drags the two error-code bytes into the message. The text starts at offset 4. Also, after logging the error nothing ends the session, so I'll set IsEnd there.

In read mode the file is opened with FileMode.Open and the default access, which asks for write permission too. A read-only file, or one locked by another reader, then fails even though we only read it. Asking for FileAccess.Read is enough.

The bigger issue is block numbering. On an ACK the code sends blockRecieve + 1, but the block number on the wire is 16 bits, so after block 65535 the acknowledged number drops back to zero and the next send points at the start of the file again, assuming DateSend maps the block number to an offset. I still need to confirm that in DateSend. Rather than tracking a separate wrap counter, I'll keep BlockCodeCount as the running total and move it by the signed 16-bit difference between the received number and the current count. A cast to short gives the right delta across the wrap and also for a stale or duplicate ACK. This assumes BlockCodeCount is wider than 16 bits, which I should check. On the write side the matching test compares against (ushort)BlockCodeCount, so the count keeps growing past 65535 while still matching the wire value.

Also on the write side, the first block always appends, so uploading over an existing file leaves its old content in front. When BlockCodeCount is 1 I'll open with FileMode.Create, and use Append after that. A null payload should end the session too. For out-of-order data, the old code acknowledged blockRecieve when the peer was ahead, which claims data we never wrote. Both branches should acknowledge BlockCodeCount - 1, the last block actually written, so the sender resends from there. That leaves the two branches identical; I'll keep the structure and add a comment.

Tests should cover: an error packet with the trailing zero and shift_jis text; parsing of a received error that skips the code and ends the session; download of a read-only file; a transfer longer than 65536 blocks in both directions; an upload over an existing larger file leaving only the new content; and a skipped block producing a re-ACK of the last written block.